The chart screen's inner chart control and company summary bar are reachable from outside only through short internal properties with unclear names, plus a single public `TickerChartChartControl1` getter. Other code probably refers to the chart control by several names (such as `ChartView`, `ChartControl` or `Data_UltraChart`) and cannot compile or reach it. Expose the chart control, its inner `ChartWinControl1` and the company summary bar publicly under those names.

Right now the screen keeps its chart in a private `tickerChartControl` field. It exposes that field through the internal `duc` property, which can be read and written, and through one public read-only `TickerChartChartControl1`. The company summary bar is reachable only through the internal `dum`. Callers outside the assembly probably expect the chart under other names, including `TickerChartControl`, `ChartView`, `ChartContainer`, `dChartControl`, `chartScreenContainer` and `Data_UltraChart`. They may also expect to get at the nested `ChartWinControl1` directly. Under the current surface none of these resolve.

I plan to add public read-only expression-bodied properties, most of which return the same `tickerChartControl`. That avoids renaming the field or `duc`, which other code in the project probably depends on, and it adds no new state. I won't add setters, so assignment still goes only through `duc` and `dum`. `ChartWinControl1` forwards to `tickerChartControl.ChartWinControl1`, so it throws if the chart field is still null. That risk is not limited to the screen being built, because `duc` can set the field to null at any time. I still need to check that no existing member with the same name clashes, because `ChartControl` may collide with a type name. A test should confirm that every alias returns the same instance as `duc`, and that `CompanySummaryBar` returns the same instance as `dum`.